When the app runs on Mono, the pendenze grid fails while it is being shown. Cells get formatted before all columns are bound, so the handler hits columns like "Confezioni" or "MINSAN" that do not exist yet and reports errors that are not real problems. Formatting should skip those early passes quietly. The InviaAllegato call sites also need to build against the method's current signature.

In the cell handler for dataGridView_pendenze, when _tipoPendenza is "RICHIESTA", I compare e.ColumnIndex with Columns["Confezioni"].Index and then read Cells["MINSAN"] on the row. Mono's DataGridView re-binds when its handle is created, and it formats cells in the meantime. During that window "Confezioni" can be missing. The lookup then returns null and .Index throws. Looking up "MINSAN" by name on the row's cells probably throws an ArgumentException. Both end up in the generic catch (Exception ex), which treats a harmless transient state as a real error. I'll make the Confezioni lookup null-conditional, so a missing column just fails the comparison. I'll also add a catch for ArgumentException ahead of the generic one and ignore it, with a comment explaining the Mono binding order. I'm not adding an IsHandleCreated or column-count guard at the top, because the named lookups are what actually fail and other columns may be bound already. The narrow catch keeps every other failure going through the existing handler.

Separately, InviaAllegato now takes its final message parameter as out rather than ref. Both calls in the attachment-sending block have to pass MessaggioRitorno with out, the first call and the follow-up one with empty id and type and page 0. I still need to check that nothing relied on MessaggioRitorno's earlier value reaching the method. A test should format a "RICHIESTA" row before "Confezioni" and "MINSAN" are bound and confirm that no error goes through the generic catch. It should also check that a bound row whose MINSAN is "999" still gets its special handling.